Some assertions in the Part391Tests suite compare database scalar results against long literals such as 2L or 0L. That only passes when the database driver hands back a 64-bit integer for counts and integer columns. Under a provider or column type that returns a different numeric type, such as int or decimal, the values are equal but the assertions fail. I want these checks to depend only on the numeric value, so the tests stay green no matter which integer type the underlying database returns.

Right now the tests call TestDb.Scalar, which returns an object, and pass it to Assert.Equal alongside a long literal. Assert.Equal with an expected long and an actual object ends up comparing the boxed values, so a boxed Int32 4 does not equal 4L. Whether this passes depends on the CLR type the provider returns for COUNT(*) and for the MaGCupDis and MagCuPaDi columns. The SQL looks SQLite-flavoured (LIMIT, ||), where 64-bit values are typical. Any other setup or a change in column affinity would break these tests even though the stored numbers are correct.

The fix is to normalise the actual value before comparing. I'll wrap each numeric scalar in Convert.ToInt32 and compare against a plain int literal. Convert.ToInt32 accepts long, int, short, decimal and numeric strings, so it absorbs whatever the driver returns. The other obvious option is Convert.ToInt64 with the existing L literals. That would work just as well, but these are small counts and remaining-cupo values, so int is enough and reads more simply. Casting the object straight to long or int would fail with an invalid cast for the wrong boxed type, so that doesn't help.

This touches the two tests that assert on numbers. In the successful assignment test, the checks are that G1's MaGCupDis drops to 4, MagCuPaDi drops to 2, and AsiCup holds 2 rows. In the no-availability test, the checks are that AsiCup is empty and MaGCupDis stays 0. The string assertions, such as the concatenated AsiCup row and the LogRegAfe message, already compare strings and stay as they are. One edge case: if a column came back as DBNull, Convert.ToInt32 would throw rather than fail the assertion cleanly. For these seeded rows the values are non-null, so that's acceptable.

The tests should still pin down the same behaviour as before. Assign returns "S" and decrements both counters by one per assignment. It returns an empty string and writes nothing when there is no availability. The only thing that changes is that the comparison no longer cares about the integer width.